The circumradius calculation returns a value twice as large as the true radius of the circle through the triangle's vertices. It also gives no result when the two sides meet at a right angle. Both cases should return the correct radius.

The method takes two side lengths, myWParam1 and myWParam2, and a value myK from CreateK(), which acts as the cosine of the angle between them. From these it gets the third side myC by the law of cosines, the projection myA, and the height myH onto myC. It then divides the product of the two sides by myH. The circumradius is the product of the three sides divided by four times the area. The area is myC times myH over two, so the radius is the product of the two sides over 2·myH. The current formula is missing that factor of 2, so every result is doubled.

The guard also rejects myK equal to 0. That is a right angle, which is a perfectly valid triangle, and the call falls through to the default myRadius. I keep only the rounded greater-than -1 check, which still excludes the straight-angle case. A test should cover a 3-4 right angle, where the radius must be 2.5, and a non-right case checked against abc/(4·area). The behaviour when myK rounds near 1 and myC approaches zero probably still needs a separate look.